When a project is copied into the add-project form, the domain chips come up empty or stale instead of showing the source project's application domains. Saving then loses or mixes up the domains. The copy should carry over the original project's domains so the user sees and keeps them.

In the copy path, the code assigns updateProjectVM to projectVm.AddNewProject and then blanks Name, ProductionUrl and StageUrl so the duplicate gets its own identity. The domain chips of the add form are backed by _selectedDomain, and per the comment I'm adding, AddNewProject saves the domains from that list, not from the applicationDomains string on the model. That list isn't refreshed on copy, so the form shows whatever was there before, and the save uses it too.

I'll rebuild _selectedDomain from updateProjectVM.applicationDomains right after the assignment. I split on commas, drop empty entries, trim each value and wrap it in a ProjectApplicationDomain with domainType set. A null string is treated as empty, so the list is simply empty. The same copy flow lives in a sibling page and needs the identical fix. A test should copy a project with domains like "a, b" and check that the chips and the saved domains match. It should also check that a project with no domains yields an empty list.